A number of fixed reports and the difference-data endpoints over selected bills have no test coverage. These include the outflow query, replenish-retail, the season sale and stock reports, the sell-out reports, the SKU order reports, the SM depot reports, stock sales, style labels, and the many "diffdata" register, plugin and filter APIs. A regression in how any of them binds dates, builds dynamic columns or filters by the chosen bill ids would go unnoticed. I want tests that pin down each report's observable reply: its columns, the SQL it issues, the parameters it binds, and the error it gives when no ids are passed.

The test class already drives reports through Ok(...) with canned rows and inspects the reply: Result["Data"], DataJson, Message, Sql(n), Parameters(n), Statements and AllSql. Earlier tests end with one that checks a view_user_style lookup. The fixed reports further down the list and the bill-difference family have nothing exercising them. So I am adding tests only. Nothing in production should need to change.

For each report I want to assert the contract a caller relies on, and not its whole SQL text. For date-range reports, that means the begin date passes through unchanged and the end date is widened to "23:59:59.997". Some bind names are lower-case, such as begdater and enddater. Some keep their mixed case, such as endDate_replenish. I'll assert the exact name each report uses, because a rename is precisely the breakage I want caught. One report, the SM depot sell-type delivery, binds the bare enddate with no widening. I'll record that as it stands rather than guess it should widen.

Dynamic columns are the riskier part. Replenish-retail pivots sizes into z_ and x_ columns for both periods. The expected order is z_s, z_m, x_s, x_m after the fixed leading columns, so I skip seven. Season-sale-goods adds one column per depot, and stock-sales adds a pair of columns per depot. Season-sale-stock adds a nums column per week, taken from a tmp_ table. The dictionary form with "tmp_*" as the key lets me feed rows to whatever temp table name is generated. The summary level changes columns too. At summary 3, sizeid appears. At summary 2, colorid appears without sizeid. For the sell-out-msell variants, depot_code is present at depot level and absent at colour level. I'll loop over all three variants because they share the shape.

User context matters in a few places. The outflow filter's first field depends on UserType: dtype for 商厂, fdepot_code otherwise. The style label list drops supplier_name when the user is an ExternalUser and the P1002023 system flag is on. I'll run each report both ways. The SKU order-diff report names its binds id and code, taken from order_id and order_code. I'll check the int and string values and that the SQL filters on @code.

The difference-data endpoints are uniform enough for a Theory over fifteen API names. Each takes data as a JSON array of ids and returns "select * from tmp_…" as its Data. One of its statements must contain IN(N'B1',N'B2'). The SQL spacing may vary, so I'll strip spaces before comparing. An empty array must fail with "请传入正确ID!". The host error may carry a prefix, so I'll compare only the last space-separated token. The plugin endpoints get a wildcard row source with nums = 3, and I'll assert the id appears quoted somewhere in AllSql. The two single-bill plugins take bill_id and must quote it in their first statement. The 2D inventory-diff filter should turn each style size into a cy{id} field whose text is the size label.

What I'm deliberately not pinning is full SQL strings or column counts beyond what the reports define. Those would make the tests brittle against harmless formatting changes. The one exception is the replenish pivot, where the column order is the output a caller relies on.